The resource cache in ObjectPoolManager keys assets only by file name. Two assets with the same name in different folders therefore collide: the second request returns whatever was loaded first. Each cached lookup should be tied to the asset's full location, so that same-named assets in different folders resolve correctly. Separately, the file encryption routine opens several streams and should release them reliably even if something goes wrong partway through.

GetResource looks up resourcePoolDatabase by fileName alone. On a miss it loads through ResourceLoad using path + "/" + fileName, but it stores the result under fileName again. The load uses the full path while the cache key ignores it. A prefab named, say, "Item" under two different folders would be served from whichever folder was cached first. The fix is to use path + "/" + fileName as the key for both the lookup and the store. That is exactly the string already passed to ResourceLoad, so the key matches what is actually loaded. I could add a second dictionary level keyed by path, but that adds structure for no gain. fileType is not part of the key. That is probably fine, but it is worth a look if the same path is ever loaded as different types.

In the encryption routine, the two FileStreams, BinaryReader, CryptoStream and BinaryWriter are opened without using. If ReadBytes or Write throws, the handles leak and the crypto output may not be flushed. Declaring each with a using declaration disposes them in reverse order at scope exit. The explicit bw.Close() that follows stays. A second dispose after Close should be harmless, and I need to confirm the project's C# version supports using declarations.

A test should load two same-named assets from different paths and check that they are distinct objects.